The level fail panel has no working, tested share flow. When a player loses a level, they should see a share button if the platform supports sharing. Tapping it should report the share to analytics and show a toast for success or failure. The button should stay hidden when sharing is unsupported, so it never leads nowhere.

This is a test-only addition to the EvriDor.Tests suite. I am pinning down how the fail panel behaves around sharing. The test plays a level, calls Ball.GameOver() and steps the host, then expects LevelUI/FailUI/ShareBtn to be active when lygame.LyShare reports Enabled and Supported. A click should log "LyAnalytics.eventNum share_start". With a successful result it should also log the toast "分享成功" and the "share_suces" event. The event name really is spelled that way, so the assertion must match it exactly rather than a corrected spelling.

Next I switch LyShare.Result.shareResult to Fail and click again, expecting the "分享失败" toast. Then I press ReplayBtn, set Supported to false, fail again and check that the button is inactive. That covers the edge case that visibility is decided each time the panel opens, not cached from the first run. I still need to check that the LyShare fake exposes these settable fields and logs in this format.